The NPC tests build their own parked-car scene with a private copy of the slot and parking code that the street tests already have. That code covers the slot object, its colliders, goto and park points, parking and unparking paths, and driver exits. It then parks a sedan the way TrafficManager.PopulateParkingSlots does. The two copies can drift apart, so a change to how slots or parked cars are set up would have to be made twice, and the thief scenario could quietly test a different street from the one the street tests check. The NPC tests should build slots and park cars through the same setup the street tests use.

Right now the NPC test's ParkedSlot helper first seeds the behaviour source variables. It then builds a slot by hand through two local helpers, Child and PathOf. It sets the ParkingSlot tag, position, colliders, number, address, goto, park, paths and driver exit. After that it registers the slot in TrafficManager.Instance.slots and runs a frame. Then it takes a sedan from CarManager and sets paidTime and parkTime to 240. It puts the car at the parking position with the parking-lane speed, marks the slot full, sets the car to Parked, adds it as a running car, and runs another frame. The street tests do the same slot building inline in a loop, and they have their own Park helper that parks a car as PopulateParkingSlots does. So both the slot layout and the parking sequence live twice.

I'll move the street-test slot construction into an internal static Slot(n, x, hasMeter) on StreetTests and make its Park helper internal. The street setup loop shrinks to a call per slot. ParkedSlot then calls Slot(number, x, false), registers the result in TrafficManager.Instance.slots, runs a frame, and calls Park(number, "sedan", 240, 240). Passing false keeps the NPC slot without a meter, which matches the old hand-built slot since it never set hasParkingMeter. Park used a traffic field on StreetTests. It now reads TrafficManager.Instance locally, because NpcTests never runs the street setup that would fill that field.

With the helpers gone, NpcTests no longer needs System.Collections.Generic or SWS, so those usings go. I need to check that Park's body still does everything the old inline code did. That means the position, slot, speed, IsFull, Parked state, AddRunningCar and the trailing frame. I also need to confirm that StreetTests and NpcTests are in the same test assembly, so internal is enough. Passing 240 explicitly for paidTime matters, because Park defaults it to 30 and that would change the thief scenario.

For tests, the existing thief test is the guard. It should still find the car and get away unseen, and the street tests should pass unchanged. Elsewhere in this work a tagger test is added, and the NPC fixture resets Globals.EndDay, which keeps the shared fixture state clean between scenarios.